When a check-box panel on the infectious-disease form contains a checked box whose caption is empty, reading the panel's saved value throws, so the form cannot be saved. A checked box with no caption should simply contribute an empty entry. The saved string should then load back into the panel, restoring each box's checked state and the "other" text box.

In `Infectious.CheckBoxSelVal` with flag 2, each checked box is tested with `cbx.Text.Substring(cbx.Text.Length-1, 1) == "："` to decide whether it is an "other" box, whose value is taken from the TextBoxX children of `control`. When the caption is empty, `Length-1` is -1, and `Substring` throws. Even the existing comment there admits this. I could guard with a length check in front, but `EndsWith("：")` expresses the intent directly and returns false for an empty string. I'll drop the now-false remark from the comment. A box with no caption then falls through to the ordinary path and contributes an empty entry.

The test should pin down the whole round trip, not just the absence of the exception. The panel holds these boxes in order: a checked "甲", a checked box with empty text, an unchecked "乙", and a checked "其他：", plus one TextBoxX holding "abc". The read value should be "甲,,其他：abc". After `SetCheckBoxClear` and `FillCheckboxData` with that string, the checked states should come back as true, true, false, true, and the text box should hold "abc" again. That checks that the empty entry doesn't shift the other boxes. I still need to look at `FillCheckboxData` to confirm how it matches an empty entry.